The player animation controller has no way to play celebration or reaction clips. Start does nothing, so the model never idles, and game code cannot trigger a goal, win or lose animation or learn when one finishes. The controller should loop Idle by default, play a random goal clip, play the win and lose clips in turn, and report when each one ends.

Right now Start on PlayerAnimationControler is empty, so nothing sets up a base state on the legacy animation component. I want Idle playing with WrapMode.Loop, so one-shot clips can cross-fade over it and the model has something to return to. The public entry points are PlayGoal, PlayWin and PlayLose, each taking an optional Action. Goal picks a random entry from GoalClips. Win and lose step through normalWinClips and loseClips with winIdx and loseIdx, wrapping with modulo, so repeated calls cycle through every clip before repeating one. All three go through one private Play helper, which records curAnim, takes the first bone of the given array (or null when the array is null or empty) as curBones, stores the callback in OnAnimationCompleted, clears the static endAnim flag, and calls CrossFade with blendDuration.

The completion detection and the return to Idle probably live in Update or in an animation event. I still need to confirm that they read curAnim, endAnim and OnAnimationCompleted the way I'm setting them. An empty clip array would throw, both in Random.Range indexing and in the modulo, so the inspector data must be filled. A test should check that the win and lose indices cycle, that a null bones array works, and that the callback fires once per clip.